When a user picks the option in the update popup to install a downloaded update later, nothing installs it afterwards. The update should install automatically once the app's window closes, so a deferred update is actually applied without the user needing to do anything else.

In CreateWindow, App builds a Window around a NavigationPage that wraps the LoginPage and returns it right away. Nothing is hooked to the window's lifetime. The startup update check can offer the update through UpdatePopup, and its third option downloads the package for later. But no code runs when the app closes, so a deferred package is probably just left sitting there. The window's Destroying event is the natural place to act. I will keep the window in a local and subscribe Updater.UpdateApp from HotelOnlineStarter.Core.AppUpdate before returning it. That means adding the using.

The handler itself lives elsewhere and still needs a look. It has to match the EventHandler signature. It should return quietly when no update was deferred. It also must not block shutdown for long, or run twice if more than one window is created. A test should pin down that destroying the window calls the installer only after option 3 was chosen, and does nothing otherwise.